Several hooks the main window should answer are missing. After the photo window closes, the memory it held is not freed right away. The hidden service menu commands do nothing: show demo mode, throw a test exception, show restricted demo mode. A technical log text coming from a background task cannot be shown in a tab of its own. Saving settings does not refresh what the message panels show.

The main form already has small non-inlined helpers, such as the one that returns the exit question title from the window's caption. Other parts of the program expect a few more of these entry points, and today there is nothing for them to call. I am adding four methods to the form, also marked NoInlining, so they keep their own stack frames and are easy to find. The cleanup method runs GC.Collect, waits for pending finalizers, and collects again, so objects that are only freed by their finalizers are actually reclaimed. The service menu method switches on an int. Commands 1 and 3 both go to switchViewToDemoMode with LIC3.PassfotoLicenceObject.ActualResult. The narrowing of command 3 to the RestrictedDemoFormatsID formats probably happens elsewhere, and I need to check that. Command 2 throws an InvalidOperationException on purpose so error reporting can be tested. Any other value does nothing.

The log-text method is called from a background task, so it must not touch controls directly. It marshals onto the UI thread with BeginInvoke and opens a TextChildForm through OpenAsMdiChild. I use BeginInvoke rather than Invoke so the worker is not blocked waiting on the UI. The settings handler only calls updateSMSExpDate. It has to be subscribed to the settings' SettingsSaved event, and I still need to check where that subscription is made. Tests should check that a call from a worker thread opens the tab on the UI thread, that command 2 throws, and that saving settings refreshes the panels.